When a data file ends while an open-ended record is still being gathered, that last record is never emitted. Only block-of-lines records are flushed at end of file. Trailing open-ended records should be parsed and returned too, so the final entry in a file isn't silently lost.

At end of file the parser checks whether there are buffered `lines` and a current `rec`. It then flushes them through `RecordParser.Parse`, but only when `rec.HowToIdentifyRecord == RecordIdentifierBy.BlockOfLines`. An open-ended record is normally closed by the next row that starts a new record. If the file ends first, nothing closes it and its accumulated lines are dropped. The state that actually matters is "still reading an unbounded record", which `rowsToRead < 0` appears to express. I'd rather key off that than add another identifier type to the condition, so any record left open gets flushed.

I still need to confirm that every block record being read at EOF has `rowsToRead` negative. Otherwise this change would stop flushing blocks. `firstRowRead` is computed from `rec.LinesPerRecord`, which may not be meaningful for open-ended records, so that needs a look. Tests should cover a file ending mid open-ended record, a block record at EOF, and a file that ends cleanly with no duplicate last row.